The over-task reward display no longer lines up with the reward and multiplier data it reads: the member names it uses for the active multiplier's reward factor and for a reward's base amount are out of date. It needs to read the current ones so the task rewards still build and show the scaled counts.

Today, for each reward, OverTaskImage starts with a multiplier of 1. If CatalogAccess.HasActiveMultiplier() is true, it replaces that with CurrentMultiplier.RewardRate. It then rounds reward.Amount times the multiplier with Math.Round and passes the result to TaskGetItemInit with reward.ItemId. The multiplier type and the reward type probably now expose these values as taskRatio and ItemNum. The neighbouring files that read skill and boost data are moving to lower-case, descriptive member names such as boxRatio and heartTimeShorten, so this file has to follow.

I only want to point the two reads at the new members. I keep everything else as it is: the default factor of 1, the HasActiveMultiplier guard, banker's rounding through Math.Round, and the int cast. I'm not adding a compatibility alias, because the other call sites are being renamed to match. I still need to check that nothing else reads the old names. A test should confirm that with no active multiplier the base amount passes through unchanged, and that a scaled 2.5 still becomes 2 and 3.5 becomes 4.